Several scripts carry casts that do nothing, such as the extra float cast on the threshold in the achievement percent calculation, plus an unused local. They add noise and IDE/compiler warnings. Tidy them up so the code reads cleanly, with behaviour left exactly as it is.

In `Achievement`, `percentComplete` is computed at both spots as `currentValue` cast to float, divided by `levelUpThresholds[currentLevel]` also cast to float, then multiplied by 100. Because the numerator is already a float, C# promotes the divisor to float anyway, so the second cast is redundant. The same is probably true whatever numeric type the thresholds array holds. Dropping that cast gives the same value bit for bit, including the `>= 100.0f` level-up check and the recompute after `currentLevel` advances. A zero threshold would produce the same float result before and after. I keep the numerator cast, because without it an integer `currentValue` divided by an integer threshold would truncate.

This is part of a wider sweep of the same kind. It covers redundant component casts around `GetComponent<T>()` and the `(bool)` cast on `powerupManager`, which can go because Unity objects convert implicitly. It also covers the float cast on `goonType` and an unused `oriColor` local in `CameraBlur`. A test should pin down that `percentComplete` stays fractional for partial progress, that exactly reaching a threshold still levels up, and that the last level still sets `allLevelsComplete`.